The mob-spawning code in MobManager has small readability problems. The lane-loop bound carries a pointless leading "0 +", and the per-lane direction variable is called `sign_`, with a stray trailing underscore that suggests a clash that doesn't exist. This is part of a wider tidy-up that gives unclear variable names across the scripts clearer names. It should make the spawning logic easier to read without changing spawn counts, lanes, speeds or orientation in any way.

The wave spawner picks a random first lane out of four. It then runs a loop that enqueues further distinct lanes through `GnatMisc.NextExcluding`. The loop bound is `0 + random.Next(2) + (random.Next(10) < 3 ? 1 : 0)`, and it is drawn again on every pass. For each queued lane it computes `sign_`: -1 for lanes below 2 and 1 otherwise. That value sets both the Y rotation (`90 * (1 - sign_)`) and the sign of the `MobBehaviour` speed. The "0 +" adds nothing, and the underscore on `sign_` has no clear purpose, since no other `sign` is in scope here.

I'm dropping the "0 +" and renaming `sign_` to `sign` at its declaration and at both uses. I'm deliberately not restructuring the loop bound in this pass. That expression makes the same random calls in the same order whether or not the leading zero is there, so the random sequence, and any seeded reproduction, stays exactly the same. Whether the bound should be drawn once is a behaviour question for a separate change. The same naming cleanup goes alongside: `v` becomes `velocity` in the coin's SmoothDamp, and `p` becomes `videoPlacement` in the TapJoy controller.

Nothing outside these methods should need to change, because all the renamed variables are locals or private fields. A test should pin that, with a fixed seed for `GnatMisc.random`, the lanes chosen, the spawn count per wave, and each mob's rotation and speed sign come out the same as before. Lanes 0 and 1 should still be turned 180 degrees with negative speed, and lanes 2 and 3 should face forward with positive speed.